Report search misbehaves. Typing two spaces between words makes the search return every row. A "%" or "_" in a search term acts as a wildcard instead of matching that character. Searches should match only the words the user typed, taken literally, and a blank search should still show everything.

Right now the search value is split on single spaces. Consecutive, leading or trailing spaces therefore produce empty tokens. Each empty token becomes an OR'd `LIKE '%%'` clause, which matches everything and swamps the real terms. Escaping is also wrong. Replacing "%" with "%%" does not make it literal in a LIKE pattern, and "_" is not handled at all. I'll split with RemoveEmptyEntries so stray spaces vanish. A blank or all-space search would then leave no tokens and an empty "AND (" group, so I fall back to a single empty token. That keeps the current match-all behaviour for blank input.

For escaping, I'll use backslash as an explicit ESCAPE character. Backslashes have to be doubled first, then "%" and "_" prefixed, and quotes doubled as before. Tests should cover: "a  b" matching only rows containing a or b; "50%" and "a_b" matching literally; a literal backslash; and an empty or whitespace search returning all rows.